The calendar-editing form no longer reliably gets the day of the month when it marks holidays and spreads rain days over each month. The bare day lookup on a date may now resolve to something else in scope, or fail to build. Holiday checks and rain-day placement must keep using the true day of the month, or activity calendars come out wrong.

In frmEditCalendar, the loop over PC(bmi) constraints calls Day(adte) in two places. One is the argument passed to CheckHoliday for "Holidays" rows. The other is the base of jwre, which adds RainDayShift for the month and scales by jwte to decide rain days. Both depend on the VB runtime's day-of-month function. The unqualified name Day is probably now ambiguous or shadowed by another member, type or import called Day. I still need to find out which one. Whatever it is, the intent here is the Microsoft.VisualBasic function, so I will qualify these two calls by their full name.

I could switch to adte.Day instead. That should give the same value, but qualifying keeps these calls in the same style as the Year, Month and Weekday calls beside them. I am leaving Year, Month and Weekday as they are. It is still worth checking whether they, or any other bare Day( call in this file, run into the same conflict. A test should confirm two things. First, a holiday date still clears WorkableDay and sets ConstraintType for the activity. Second, with no shift and jwte = 0.2, the rain days still include days 3, 8, 13 and 18, as the comment's example states.